HashTable's parameterless constructor is still wired up in the shared table of collection constructors next to Array, List, HashSet, Stack and Queue. HashTable should no longer get its "()" constructor from this table. Its construction needs to be settled separately so the collection classes register cleanly.

Today the registration block calls addMethod once per Liquid collection type. Each call binds a "Constructor" with signature "()" to a lambda that passes call.Process.PCB.SC into the object's Constructor. Array passes an extra null, and the others, HashTable included, pass only SC. I want to drop just the HashTable entry and leave Array, List, HashSet, Stack and Queue as they are. My reading is that HashTable's no-argument construction probably belongs somewhere else, or clashes with a registration made elsewhere. I still need to confirm that against the rest of the project before relying on it.

I'm removing the single entry rather than changing its lambda. Keeping a "()" constructor bound here would keep the conflict or the unwanted binding. A test should check two things. First, the other collection constructors still resolve and run. Second, the HashTable "()" constructor is no longer resolved through this table, and HashTable creation still works through whatever path now owns it.